The HTML editor view has three problems. Its periodic check timer keeps running after the editor is unloaded. When class and style are read from the markup after a closing div, the parser can pick up attributes from some later, unrelated tag. CEF is started with a fixed remote debugging port. The editor should stop its timer while unloaded and resume it when loaded again. It should read only the attributes of the tag that directly follows the div. It should not open a debugging port.

The view wires only Loaded, so the dispatcherTimer keeps ticking once the control leaves the visual tree. I stop it in an Unloaded handler and start it again at the top of HtmlEditors_Loaded. Both calls use null-conditional access, because the timer may not exist yet. Loaded fires on every re-entry, and other pickers in these views now unhook their Loaded handlers for the same reason. Restarting the timer is cheap and idempotent, so that is fine here. Whatever else runs later in HtmlEditors_Loaded still needs a look for repeated-load effects.

In the parsing block, result.IndexOf("class=\"", end) and the style search scan to the end of the string. If the tag right after </div> has no class, they take one from any later element. I compute tagEnd as the first ">" after end plus the length of "</div>", and accept a match only if it lies before tagEnd. One edge case: if there is no ">", tagEnd is -1 and both values are left empty, which I think is reasonable.

For CEF I drop RemoteDebuggingPort and pass plain CefSettings.

A test should feed markup where the following tag lacks class but a later tag has one, and expect an empty cls.